Inside the rpg.gameobject namespace the bare name Hero no longer resolves unambiguously to the hero game-item class. This breaks compilation of the hero-display setup methods and other gameplay scripts. The references need to point at the game-item Hero type explicitly so the project builds again.

This component has three Setup overloads that name Hero unqualified. One takes a Hero, and the other two take a Hero.Customisation parameter. Inside namespace rpg.gameobject, the compiler probably now finds a second Hero, perhaps a type or namespace added under rpg.gameobject. Because that one is nearer in scope, it shadows or conflicts with the game-item class. The intended type is the one in gameitem, the same type that GameItemManager and the Hat, Weapon and Shield items belong to. I'll write gameitem.Hero in each signature. That keeps the change local and makes intent obvious. A using alias would also work, but alias lines can be missed in other files. Renaming the new gameobject-side Hero would touch more code than I want to here.

Other files need the same fix: the tutorial check in Grave and the camp chest's uses of CAMPCHEST_UPGRADE_PARAMETER_NAME. Any remaining bare Hero inside rpg.gameobject still needs a search. Nothing changes at runtime. Setup(null) still deactivates the object, and the string overload still builds items through CreateGameItem. The real check is a clean compile. After that, a quick look that the hero preview still renders its hat, weapon, shield and backpack upgrade.